The Actions tab of the pattern editor is hard to follow in code. Its scrolling list of action rows and the panel that holds the "add action" drop-down and label still carry generic designer names, so every routine that adds, removes or reorders actions reads as index arithmetic on anonymous controls. The Rules tab's equivalents already have descriptive names. I want the Actions tab's two controls named for what they do, consistently everywhere they appear, including the explanatory comment. Behaviour must not change: actions load, add, remove and move up or down exactly as they do now.

On the Actions tab, the editor builds a FlowLayoutPanel called flowLayoutPanel1 and puts it on tabPageActions. Inside it sits a Panel called panel4, which holds groupBoxActions, dropDownPictureBoxActions and labelActions, the controls for adding a new action. Action rows are inserted into flowLayoutPanel1 ahead of panel4. After each add or remove, panel4 is pushed back to index Count-1, so it always stays last. The move-up and move-down handlers read the row's child index. Move-down only moves a row if its index is below Count-2, and a comment explains this by pointing at panel4.

Nothing here is broken at runtime. The problem is that flowLayoutPanel1 and panel4 say nothing about their role. They sit beside flowLayoutPanel and containerPanel, which play the same roles on the Rules tab. Someone reading AddActionControl or the move handlers has to trace the designer setup to learn that panel4 is the trailing add-action container. That is exactly what the Count-1 and Count-2 logic depends on.

I'll rename them actionsFlowLayoutPanel and actionsContainerPanel. The prefix keeps them apart from the Rules-tab controls, and the suffixes follow the naming the Rules tab already uses. I considered adding more comments and leaving the names alone, but the names appear in the field declarations, InitializeComponent, the load loop, AddActionControl, the remove handler and both move handlers. A comment in one place would not help the others. I'm leaving the Rules-tab names and groupBox1 and groupBox4 untouched, so the change stays a single, easy-to-review rename of the action-list pair.

Every reference has to move together. That covers the declarations, construction, the SuspendLayout and ResumeLayout pairs, the designer property block, tabPageActions.Controls.Add, the loop that calls AddActionControl with Controls.Count-1, the SetChildIndex calls that re-pin the container last, and the GetChildIndex and SetChildIndex calls in the move handlers. The comment in ActionControl_MoveDownEvent should name the container by its new name so it doesn't point at a field that no longer exists. The Name property strings also change, to "actionsFlowLayoutPanel" and "actionsContainerPanel". That only matters if something looks controls up by name through Controls.Find or Controls["..."]. I should search the project for the old strings to be sure. No other file should need editing, but a search for panel4 and flowLayoutPanel1 will confirm it.

The edge cases are the ones the index logic already handles, and the rename must leave them as they are. Property values stay identical: anchors, AutoScroll, location, size, tab index, AllowDrop and the transparent background. Child order is unchanged, so the container is still added last and the load loop still inserts each action at Count-1, just before it. Move-up still stops at index 0. Move-down still refuses to move the last action past the container, using the same Count-2 bound.

This is a behaviour-preserving refactor, so a test should pin down ordering. After loading a pattern with several actions, the container panel must be the last child and the rows must match the actions in order. Adding and removing a row must leave the container last. Moving the first row up and the last row down must be no-ops. Moving a middle row must swap it in both the control collection and actionControls. If those pass before and after, the rename is sound, and the build will catch any reference I missed.